On the picker, entry and text form cells, setting Padding after a cell is created, such as through a binding, a style or a later assignment in code, has no visible effect. Only the value present at construction is used. Padding changes should always show up in the cell's layout.

In the picker cell, PaddingProperty is created with no change handler, and the doc comment says it is read only once, in the constructor. Any value that arrives later is stored on the property, but the Grid the cell uses as its View never sees it. Bindings and styles are often applied after construction, so the padding a caller asks for is silently dropped. The entry and text cells have the same shape: no propertyChanged on their PaddingProperty.

I'll register a static propertyChanged handler that casts the cell's View to Grid and assigns the new Thickness to its Padding. This matches how the other properties here, such as UpdateTitle and UpdateTextStyle, are already kept in sync. Re-reading the padding in a later layout pass would be a more roundabout fix. The cast assumes View is a Grid by the time the handler runs. If a value could arrive before the constructor sets View, that needs a look. I'll update the doc comment and apply the same fix to the entry and text cells. Their PaddingProperty declarations pass typeof(FormTextCell) as the declaring type, which I'm leaving alone. A test should set Padding after construction and assert that the View Grid's Padding equals it.